Plug-in modules and the front-end pages cannot drive a VmModule through the module contract they are written against. They cannot resolve a "[Display]…" path to the module's display page, cannot say whether an IO is removed from the inputs or from the outputs, and cannot hook into copying. They also have no standard way to ask for or hand back a module's model, and they get the front modules only as plain objects. Modules should satisfy that contract with sensible defaults, so plug-ins that keep a model or extra copy state can build on them.

Today VmModule implements IVmModule but not the extern-path side of the contract. Nothing on it answers a path like "[Display].something". The display page root that the front end builds for a module has nowhere to live on the module. I plan to add a settable DisplayRoot and a GetExternNode that only handles paths starting with "[Display]". It splits the path on '.', skips the first segment, and walks the rest through IGetNode, letting a null fall through at any step. A bare "[Display]" returns DisplayRoot itself, and if DisplayRoot was never set the answer is null, not an exception. FullPath just exposes FullName so path-based callers get the name they expect.

RemoveIo currently takes only the IO. It tries Inputs.Remove first and falls back to Outputs, so the caller never says which side it means. The contract callers pass a type string and sometimes only a name, so I am replacing it with two overloads. One takes ioType plus the VmIO. The other takes ioType plus a name and looks the IO up with GetIO, doing nothing if it is missing. "Input" selects Inputs and any other value selects Outputs. The match is exact, so a caller passing "input" or passing the wrong side removes nothing. Existing callers of the one-argument form will stop compiling and each needs a look to pick the right type.

Copying goes through ModulePaste, which finds the source module in copyInfo and calls PasteIO on the inputs directly. A plug-in that keeps extra state has no point where it can also relink that state. I prefer a protected virtual Paste(oldMode, moduMap) over making ModulePaste itself virtual. That keeps the lookup of the source in one internal place, and the hook only sees the already-resolved source. The default body keeps the current behaviour of pasting the inputs, casting moduMap back to the dictionary.

For models I am adding virtual defaults that plain modules can ignore. IsContainsModel is false, GetModel returns null, and ImportModel does nothing. IsImportProcess becomes virtual so a plug-in can compute it. FrontModules becomes IList<VmModule>. The list already only ever holds the parent set and earlier siblings, so typing it honestly costs nothing, though any caller that casts the elements should probably be tidied.

Some things change elsewhere alongside. VmIO's Childs becomes a settable VmIOCollection whose setter re-parents the new collection, or creates one when given null. GetAllIO returns a materialised List instead of a lazy sequence, so callers can modify the collections while using the result. ModuleParam takes on the params-config contract. It gains a TimeOut defaulting to 3000 ms that now feeds the binary get/set calls in place of the hard-coded 0, and an XmlPath built from ModuleDir and StrModuleName, null when there is no ModuleDir.

Tests should pin down the following:
- RemoveIo removes from Inputs only for "Input", removes from Outputs otherwise, and leaves both alone for an unknown name.
- GetExternNode returns null for paths not starting with "[Display]", returns DisplayRoot for "[Display]", walks IGetNode for deeper segments, and yields null when DisplayRoot is unset.
- A subclass overriding Paste is called during ModulePaste with the right source, and the default still links inputs as before.
- A plain module reports IsContainsModel false and GetModel null, and FullPath equals FullName.